The settings widgets are built by one shared helper that serves both the main menu's settings panel and the pause menu's settings window. Today the helper decides whether to create the language dropdown by probing the visuals container through reflection for a private field with a matching name. So whether a menu gets a language selector depends silently on a private field name. I want each caller to say plainly whether its settings include language selection: the main menu does, the pause menu does not. The widgets each menu gets should stay the same, with no reflection lookup.

AddSettings walks a flat array of field-prefix and object-name pairs: language, resolution, vSync, frames limiter, fps counter, and graphics quality. For each pair it builds the field name by adding "SelectionDropdown" to the prefix. It then asks visuals.GetType() for a non-public instance field of that name and skips the dropdown if none is found. The only reason for the check is that the pause menu's PauseMenuVisualsContainer probably has no language dropdown field. Language is therefore the only entry that is ever expected to be missing. The probe also quietly drops any other dropdown whose field is misnamed, where it should fail loudly in Fill.

My plan is to give AddSettings a bool language parameter and start the loop at index 0 when it is true and at 2 when it is false. Language is the first pair, so skipping it is just an offset. Every remaining pair is then created and filled without a check. This also lets me drop the System.Reflection using. I could keep a reflection check limited to the language entry, but that keeps the same hidden coupling I am trying to remove. A separate visuals interface would be heavier than this one flag needs. The doc comment changes from "where it has one" to "if asked".

There are exactly two callers to update. The main menu settings panel passes true, because its visuals container carries the language dropdown. The pause menu's SettingsWindow passes false. If a caller passed true for a container that lacks the field, the failure now moves into Fill. Whether Fill throws or ignores a missing field still needs a look; I would like it to complain. The volume sliders loop further down is left alone.

A test should build both menus and confirm the following. The main menu settings panel has a Language object with a TMP_Dropdown and its _languageSelectionDropdown field is filled. The pause menu's window has no Language child. Both panels still contain Resolution, VSync, FrameRate, FpsCounter and Quality dropdowns, each assigned to its container field, in the same order as before.